Code that reads resources out of a file's resource table refers to a resource's position and size under mismatched names: one place says size, another says length. I want a single consistent naming for these, with every reader updated and no change in what gets read or hashed.

In `BreedText`, the floater fingerprint looks up the "TAG" resource code and finds the matching "FLM" entry in `NeFile.Resources(d)`. It then clamps the entry's size to what is left of the buffer after its offset, drops trailing zero bytes and SHA-1 hashes the rest. It reads the entry through `Offset` and `Size`. `BreedFiles` reads an LNZ entry through `Offset` and `Length`, and `Egg` uses `Offset`/`Size`. So the same position-and-extent pair goes by inconsistent names across callers. I am settling on one short pair, `Off` and `Len`, rather than keeping both spellings as aliases, because aliases would keep the confusion alive.

This is a rename only. The clamp with `Math.Min`, the trailing-NUL loop and the hash input must stay byte-for-byte the same. The entry type itself probably needs its members renamed, and I still need to check that every other use of it across the project moves along. A test should pin the fingerprint of a known .odd file to the same value as before. It should also cover a resource whose stated extent runs past the end of the data, and an all-zero resource, which hashes an empty span.